The sample commands that build lightweight polylines in this file don't work. Each one creates an empty polyline and then adds its vertices at large, scattered index numbers. A fresh polyline has no vertices, so those insert positions don't exist. The commands probably fail at the first insert instead of drawing anything. Both the closed, transformed polyline and the open one are affected, and the same problem appears in another command in the project. The wanted outcome is that every command draws its polyline with the vertices in the order they are listed.

Both polyline-building blocks here start with a new `Autodesk.AutoCAD.DatabaseServices.Polyline` and call `SetDatabaseDefaults`. They then call `AddVertexAt` several times. The first block makes six calls and then sets `Closed` to true. The second makes three calls and leaves the polyline open. The first argument to `AddVertexAt` is the position to insert at, as the existing comment says. Today those positions are 182, 82, 43, 25, 3 and 70 in the first block, and 231, 11 and 37 in the second.

AutoCAD only accepts an insert index from zero up to the current vertex count. On an empty polyline the only valid first index is 0. So the very first call already asks for a position that doesn't exist, and AutoCAD probably rejects it with an out-of-range error. The transaction then never reaches `AppendEntity` or `AddNewlyCreatedDBObject`, so nothing appears in model space. Even if the bad index were tolerated, the scattered numbers would not express any sensible ordering of the points.

The fix is to insert each vertex at the next position, so the indices run 0 through 5 in the first block and 0 through 2 in the second. That appends the points in the order the source lists them, which is what a reader expects. Each point keeps its original coordinates, bulge, start width and end width; only the index changes.

I could also pass `p1.NumberOfVertices` as the index, or loop over an array of vertex data. Either would be more robust against reordering. But these blocks are written as straight-line examples with literal arguments, and the comment explains each argument by position. Plain literal indices keep the samples readable and match the style of the surrounding code. I'll use the same approach in the other command that builds a six-vertex closed polyline, so all the samples stay consistent.

Order matters for a closed polyline. Once `Closed` is true, the last vertex's bulge and widths apply to the segment that runs back to the first vertex. That means the sequence I choose decides which data lands on the closing segment. Keeping the written order keeps that assignment predictable. The first block goes on to apply the current UCS transform after building the geometry. The second block is appended untransformed. Neither of those steps depends on the index fix, so I leave them alone.

A test should run each command against a blank drawing and confirm three things. First, no exception escapes. Second, exactly one new polyline lands in model space per block. Third, the vertex count is six for the first and three for the second. It should also read back each vertex's 2D point, bulge and widths by index. That pins down that index 0 holds the first listed point, and so on in order. Finally, it should check that `Closed` is true for the first polyline and false for the second.